When the Supplier form prints its list, each column header and each cell's text lands at the top of its cell rather than in the middle. A short value in a tall row looks misplaced and rows are hard to read across. The text should sit vertically centred and keep its left alignment.

The print routine sets a RectangleF for each header cell, from ColX, Y, ColWidth and RowHeight, and for each subitem. It calls grfx.DrawString with only the font, brush and rect. With no StringFormat, GDI+ draws from the top-left of the rectangle. RowHeight grows to the tallest MeasureString result in the row, so shorter cells end up with their text pinned to the top. The fix is to pass a StringFormat to both DrawString calls. I use pf.MidLeft, which by its name probably gives near (left) horizontal alignment with centre line alignment. I still need to check how pf and MidLeft are defined and that the object is in scope inside the print routine. I don't want to shift Y by hand per cell, because that would repeat the measuring DrawString can already do.

The rect.Width > 0 guards stay as they are, so zero-width columns are still skipped. The header keeps the RowHeight it was given. One edge case: a cell whose text wraps to the full RowHeight should look the same as now, because centring only moves text that is shorter than the row. The tab Enter and grid-handle work in the other Supplier files is separate. A test or print preview should show one-line cells vertically centred next to a taller wrapped cell, with left edges unchanged.